The log-exception-file service has misspelled local names in both the paged list code and the single-item detail code: "modulsDict" and "appModuel". The paged list code also declares its lookup variable on a line of its own, with trailing whitespace, before passing it to TryGetValue. These typos make the code harder to search and read. They also clash with the spelling cleanup happening in related services in the same area. The names should be spelled correctly and the lookup tidied. Behaviour must not change: module names, the right-to-left flag and the detail fields should come out exactly as they do today.

After paging, the list method builds a dictionary from appModuleLst keyed by AppModuleCode and stores it as modulsDict. For each item on the current page it sets IsRTL, declares a null AppModule named appModuel, and calls TryGetValue. If the lookup succeeds, SystemModuleName is set to Arabic_Name or Name depending on isArabic; otherwise the else branch runs. The detail method loads the entity with FirstOrDefault and then fetches its module from WfCommenRepo.GetAllAppModules() into another local called appModuel. It falls back to an empty string when that module is null. The problem is purely naming and style, since the logic is already correct.

I'll rename modulsDict to modulesDict and both appModuel locals to appModule. In the loop, I'll move the declaration into the call as an out variable, "out AppModule appModule". That removes the separate null initialisation and the stray trailing space. The out variable is scoped to the enclosing loop body, and since it's only read inside the success branch, the scoping is fine. I'm deliberately leaving alone WfCommenRepo, the Arabic_Name property and the LogExceptionFilesCode-based lookup. Those are members defined elsewhere, and renaming them would spread well beyond this file. The same goes for the caveat that ToDictionary throws on a duplicate AppModuleCode: the existing comment already documents it, and changing that behaviour isn't part of a cleanup.

The edge cases don't change. A code missing from the dictionary still goes to the else branch. A null module in the detail method still yields an empty string. Only items on the current page are filled in. The related services are getting the same kind of tidy-up, such as departList becoming projectList and the validation helper getting a clearer name. I'll keep this file consistent with that, but nothing outside it depends on these locals.

Because all the renamed names are locals, no callers need to change. The existing tests should pin the behaviour down. In Arabic and non-Arabic modes, a paged result should carry the correct module name for a known code and take the fallback for an unknown one. The detail DTO should show the module name, or an empty string when the module is missing. Those assertions should pass unchanged before and after.